The studio scene tests each rebuild the same setup by hand: spawning a servo through the part spawner, creating and activating a control scheme, beginning "add control", selecting the part and digging out the input selection modal. Several of them also implement an event responder only to catch the last hint shown so they can press its button. The copies have started to drift: some run frames between steps, some don't. I want the live gamepad control test, like its siblings, to read as the user's steps, share one setup path, and get at the current hint without its own event plumbing.

Right now LiveControlTests implements IEventResponder, registers itself with EventsManager after StartStudio, and stores the hintData of every UIEvent_ShowHint in a field so it can later call onButton1. It spawns the servo with a raw PartSpawner.SpawnNew call, then creates a scheme, sets it active, calls BeginAddControl, selects the servo, and asserts that the input selection modal's clone has at least one ControlMapUsbSelectionDeviceSubcell. None of this waits any frames. AudioInputTests, AnimationFilesInputTests and StudioTemplateTests carry near-identical copies of the same sequence.

I'm moving the sequence into SceneTest: Spawn spawns a part as a create cell would and runs two frames, and AddControl creates the scheme, makes it active, begins add control, selects the part, runs two frames and returns the Menu_ControlInputSelectionModal, with the scheme as an out parameter. Here I keep the scheme because the test later asserts a single control map on it. I still need the manager locally for editInstance.RunAutoDetect and the rebinding assertion. The responder goes away in favour of asking EventsManager for the last sent UIEvent_ShowHint at the moment I need it; I still need to confirm that GetLastSentEvent exists in EventsManager and returns the latest event of that type. That matches what the field gave me, since it was overwritten on every hint, so both onButton1 calls act on the most recent hint as before. If no hint had been sent the call would throw on null, which is as loud a failure as the old null field.

I'm dropping the explicit NotEmpty check on the USB device subcells. It was mostly there to prove the modal opened with the gamepad listed; AddControl now returns the modal itself, and the auto-detect path plus the "/Gamepad/leftStick/y" binding assertion already fail if the pad isn't seen. The two extra frames after spawning and after selecting are a behavioural difference worth watching, since the old test ran none; they should only give the modal time to build.

The test must keep pinning down the same things: auto-detect binds the moved left stick's y axis, confirming the hint yields exactly one control map animating the servo, and the stick spans the servo's range, full up reaching 1 and half down 0.25.